The checks-paid form and related screens are inconsistent with the rest of the app. The deletion log records a transaction's person by bare name instead of company-or-name. Closing the form and opening the products-to-print window also bypass the shared handling. Align them so logs and windows behave uniformly.

When a transaction is deleted, the form loads it first so its details can still be logged after the row is gone. Today it takes the person as transObj.Person?.Name, while other places, such as the report header and the transfer descriptions, are moving to CompanyOrName. For a company-type person, the log would then show a different label than everywhere else. I'll switch to CompanyOrName and keep the null-conditional, so a transaction with no person still logs null rather than throwing.

fChecksPayed_FormClosing calls helper.formClosing and then also clBaseForm_FormClosing. That second call probably duplicates closing work that the helper or the base class already does, so I'll drop it and leave the helper as the single path. I still need to check that the helper actually covers what clBaseForm_FormClosing did.

Opening fProductsToPrint currently goes through the instance's own MakeVisible. I'll route it through FormFactory.MakeVisible so it is shown the same way as other forms.

A test should delete a transaction whose person is a company and check that the log entry carries CompanyOrName. It should also close the form once and confirm the closing work runs exactly once.